The health product detail view model casts `_product` to `Product` before reading `ProductType`, in two places: when building the call-to-action list and when picking the help screen title. The cast adds noise and suggests a type mismatch that isn't there. We want the code cleaned up with unchanged behaviour, as part of a wider tidy-up of redundant casts.

In the call-to-action setup and in `HelpTapped`, the code reads `((Product) _product).ProductType` and compares it with `PrivateMedicalInsuranceProductType`. The comment above the first check says the cast is there to read `ProductType`. I expect `_product` is already typed so that `ProductType` is reachable directly, probably as `Product` or a subtype. If so, the cast is a no-op that adds clutter and hints at a type mismatch that does not exist. I still need to confirm this against the field's declaration before dropping it. If the field were only an interface without that property, the cast would be needed, so the build will tell me.

The fix is to read `_product.ProductType` directly in both spots and cut the comment down to the part that still matters: that `HelpTapped` uses the same type check to choose between `ProductStrings.PrivateHealth` and `ProductStrings.CorporatePrivateMedical`. Behaviour should be the same. Existing tests that check the documents action appears only for private medical insurance, and that the help title follows the product type, should still pass. Other view models get the same redundant-cast and temp-variable cleanup.